The shovel costs are off. Buying the first level of a garden bonus takes two shovels from a new player's ten, and a shovel costs 1000 sun in the shop. Both are far steeper than the game's intended economy, which makes the early game and the first-run tutorial drag. Level 1 should cost one shovel, leaving nine.

The progression test starts the player with "10" shovels and the level-2 bonus not bought. It then calls Buy(1) and checks that both DataAPIManager.instance.GetShovel() and the top bar's barShovel/lblNum read "8". That pins the level-1 price at two shovels. The shovel-pricing data is being brought down to the intended values: the shop test now pays 20 sun a shovel instead of 1000, and the new tutorial test probably leans on these cheaper costs. With that, the level-1 purchase should take a single shovel, so the expected pair becomes "9" and "9".

I keep the check on both the stored value and the label together, because a mismatch between data and UI is the real failure to catch. The surrounding assertions stay as they are: the "PRODUCT - LV.1" upgrade label, the row-2 lock hiding after the purchase, and the "Buy level 1 first" text before it. Any other test that hard-codes old shovel counts or sun prices probably needs a look too.